The history-data test that clicks the run-data and alarm-data buttons never notices if the background read touches page controls directly from its worker thread. WinForms only reports this when cross-thread checking is enabled, and a test run may not have it on. The test should fail on any illegal cross-thread access during these reads, and should leave the global setting as it found it.

Right now the test shows the page, connects the link, clicks BtnRunData and waits up to 20000 ms for the success tip. It then does the same for BtnAlarmData. After that it reads the run file from History_Data_Run_FilePath and compares its lines. Those reads probably run on a worker thread that reports back to the page. If that worker sets a label or shows a tip without going through Invoke, WinForms raises an InvalidOperationException only when Control.CheckForIllegalCrossThreadCalls is true. That flag is static and process-wide, and its default can depend on whether a debugger is attached. So today the test can pass even when the page is used unsafely.

I will turn the flag on just around the two clicks and their waits. The file checks that follow do not touch controls, so they stay outside. I save the old value first and put it back in a finally block, so a failed Assert cannot leave the flag changed for other tests in the same process. A comment will record the rule: the worker may touch the page only through Invoke. One edge case is that the exception is thrown on the worker thread, not the test thread. The test then probably fails through the Until timeout, because the tip never appears. That still pins down what matters: both success tips must appear with checking enabled.